When tool-radius compensation is active and output goes straight to the controller rather than to a file, the translated ISO stream comes out wrong. A pending G600 is put into the file buffer and never reaches the controller. Arc radii on G02/G03 lines that carry a feed use the wrong decimal separator. The final line sent omits parts that file output includes. A failed intermediate send is also hidden when a later send succeeds. Controller output should match file output, and the function should report false whenever any send in the sequence fails.

ListRemove takes the head of ListCmd and, under compensation (OffsetT non-zero, or the fUte45/OffsetL condition), can emit several lines before the final one. Each emitted line goes one of two ways. If inISO and isoFile are set, it is numbered and added to fileisodst. Otherwise it is sent to the controller with SetIso.Invoke, and the result is stored in Ok. Every intermediate send assigns Ok directly, so only the last call decides the value. One failed corrective line followed by a good final send returns true. I want the sends to accumulate. Ok starts at true and each send combines with it, so a single failure keeps the result false.

The pending G600 inside the compensation block is the clearest defect. The comment there says it is always appended to fileisodst whatever the output mode, and then msg is cleared. In controller mode nothing reads fileisodst, so the G600 is silently lost. The final send does not recover it, because msg is already empty. The fix is to branch on the same inISO && isoFile test the other emitters use. The G600 still goes to the file in file mode and is sent through SetIso otherwise, with the result kept in Ok. Clearing msg and the ReportCmd trace stay as they are, and the comment needs rewording to match.

For the arc rewrites of G02 and G03, the branch without an F word already applies Replace(nDecOut, nDecIn) to the computed radius. The branch that keeps the feed does not. With a locale whose separator differs, the R value comes out with the wrong character while X, Y and F are converted. I will add the same Replace to the radius in all four feed branches. I won't factor the formatting into a helper here, because the surrounding lines repeat it everywhere and a local fix keeps the change easy to review.

The final controller send currently passes only msg + ListCmd[0] and its length. The file-mode branch just before it probably builds the line from msg, msg3, msg4, ListCmd[0] and msg5, so the controller receives less than the file does. I will send the same concatenation and compute the length as the sum of the parts' lengths. Before relying on this, I need to confirm that msg3, msg4 and msg5 are assigned, at least to string.Empty, on every path that reaches this point. Otherwise the compiler rejects the code or a null sneaks in.

There is an edge case in using Ok && SetIso. Because && short-circuits, once a send fails none of the later SetIso calls run. ReportCmd and ReportOut still log those lines as if they went out. That behaviour needs a conscious check against what the controller expects after an error. The file branch at the end still sets Ok to true, which is fine because file mode performs no sends. The earlier SetIso in the G600 branch assigns Ok without combining, but it is the first send on that path, so Ok is still true there.

Tests should drive ListRemove in controller mode with a stubbed SetIso. They should verify four things. A pending G600 under compensation reaches the stub and not fileisodst. G02 and G03 lines with F use nDecIn in the radius. The final payload contains the msg3, msg4 and msg5 parts with a matching length. A failing intermediate send makes the function return false even when the final send succeeds. A matching file-mode case should confirm the output is unchanged there.